When the server window's message log grows large and is trimmed, the entries it keeps are not the newest ones. The log holds both requests and replies, but the count that triggers trimming counts only replies. After trimming, the window should keep the latest 1000 entries, so recent traffic stays visible for debugging.

When an entry is added, the dispatcher callback checks whether NumOfLoggedMsgs has reached 100000. If so, it builds a new collection from LogEntries indices NumOfLoggedMsgs - 1000 up to NumOfLoggedMsgs. NumOfLoggedMsgs counts only replies, while LogEntries holds requests and replies both. So LogEntries.Count is probably well past NumOfLoggedMsgs at that point, and the slice comes from somewhere in the middle of the history. The newest traffic, which is what anyone looking at the window wants, is thrown away.

The fix is to index by LogEntries.Count, taking the last 1000 items of the collection itself. The trigger stays on NumOfLoggedMsgs, and the count still drops to 1000 afterwards. I will also correct the comment so it no longer claims entries 99000 to 99999 are kept. LogEntries should hold at least as many items as there are replies, so the start index should not go negative, but that assumption is worth a quick check. A test should fill the log with alternating requests and replies until trimming happens. It should then assert that the kept entries are exactly the final 1000 added, in order.